When the function import finds a gap in the pin numbers of inputs, or in the output numbers, it fills the gap with blank entries. Today those fillers carry an ordinary input code and device type, or the deleting output flag. After import they look like real, configured inputs and outputs. Fillers should carry their own distinct code, device type and flag, and these should survive a save and reload. The interface column of imported rows should also resolve to the interface it actually names, not to a raw number.

In the import loop, a blank TKDIMTIn filler gets codesEnumWELVIREL.eing_WELVIREL and DeviceType.DEV_IN. A blank output filler gets eOutFlags.LOESCHEND. These are the same values a genuine input or a deleting output carries, so nothing downstream can tell a filler from a real row. The values that should mark fillers are no longer known. So I am adding fresh enum members at free numbers, each with a display string: code E at 153, device type D_50 at 291, and flag NORMAL at 2. The fillers get these. I keep away from SPEICHERND (0), because the table code treats that value as its end marker. I keep away from existing real codes and types too, because they would be ambiguous again. The new members are non-browsable, so users cannot pick them by hand.

The interface is the second problem. GetInterfaceIndex returns an index looked up in m_interfaceDict, with true for inputs and false for outputs. The code then casts that index straight to eInterface. That only works if the dictionary order happens to match the enum values. I want to resolve the index through m_globalviewitem.GetInterface instead. I still need to check that it maps both the input and the output variants correctly, and what it returns for an unknown index.

Persistence needs a look. The enum comments say a file or KDF holding 153 reads back as E and one holding 2 reads back as NORMAL. Per the D_50 comment, an undeclared device type reads back as DEV_NULL. So older builds that load a newer file will probably see DEV_NULL. Any switch over these enums elsewhere should be checked to make sure the new members do not fall into an unexpected default. A test should import rows with a pin gap and a number gap and assert the filler code, type and flag. It should also assert that each row's Interface equals what GetInterface gives for its dictionary index.